The test helper that seeds a product for till tests leaves out the product's category. Because of that, it does not match what the master-data download really stores. Tests that now drive the real till page inside a shown form, or that take a product through the deposit pick-up flow, need seeded products to carry a category id and category path.

Today the seeding helper in TillPage inserts a Product with an id, number, barcode, name, status and weighing/bargain flags. It also inserts a default ProductSpec and the store's StoreProduct price row, and then the product cache is read again. CategoryId and CategoryPath stay unset. The sibling tests are being reworked to scan through a real hosted page and to run a deposit pick-up against a seeded product. Those paths probably look at the product's category somewhere, for example category-based rules or lookups. A product with no category would then act unlike real downloaded data, or would fail.

I want the fix in the helper itself and not in each test, so every caller gets a realistic product. I'll use a fixed category, "101", with the path "0,101,". That path shape, a root with the id and a trailing comma, is probably what category-prefix matching expects, though I still need to check that against how paths are compared. The helper's summary comment should mention the category. A test should show that a seeded product scans onto the order and that the pick-up quantity logic works with it.